The admin and front-end test classes each carry their own copy of the helpers that make a unique name and hash a password the way the site stores it, and the copies have drifted: one uses a shorter random suffix than the others. Several assertions on the upload table also match rows by log id alone, although articles, photos and files all share that table. An upload of another kind with the same id can make these checks fail. The placard edit test also never checks that the edited title reaches the public pages. Tests should share one helper set, count only their own kind of upload, and cover the front-end result.

Each test class declares a private static Unique, Md5, or both. Most append eight hex characters of a Guid, but AdminFileTests appends six. ArticleTests even builds an MD5 hex string inline in two tests instead of calling a helper. I want one public static class beside Site, named Make, holding Unique and Md5. Each test file brings it in with a using static directive, so call sites stay unchanged. The inline hashing in ArticleTests becomes Md5 calls. This is better than a shared base class: the test classes take Site through a primary constructor and have no common ancestor, and a static import keeps them that way. Unifying on eight characters gives AdminFileTests a slightly longer suffix, which should not matter.

The bigger issue is sylatec_upfile. Articles, photo logs and file logs each number their rows separately, yet all their attachments sit in sylatec_upfile under a logid. The Isphoto column tells them apart: 0 for article attachments, 1 for photos, 2 for files, as the existing Isphoto=2 checks in AdminFileTests already assume. A check like "no upfile rows remain for logid=id" after deleting an article also counts photo or file uploads that happen to share that number, so it can fail only because of which tests ran earlier. I'll add the right Isphoto filter to the article deletion counts, the photo batch-delete count, and the two file_path lookups in AdminFileTests. Otherwise a lookup with no filter could return another kind's row.

While touching the article tests, I also want the placard edit test to confirm the new title reaches visitors. After the edit succeeds, a fresh visitor fetches /test_biaoqian.aspx with its t1 to t5 query parameters, and the test asserts the edited title appears. That page probably renders the placard list; I should check it still shows a non-pinned placard, since the edit clears chZhiding.